The by-order collect service for ASN receipts has grown into one large class, and its domain class is split unevenly. Field declarations, the constructor, the main submit flow and the private helpers that check scanned labels, check the target location against the ERP sub-warehouse and set the ASN's priority type are scattered across parts of the class. This makes the collect path hard to read and review. I want the class organised across partial files, each with one clear job, and each member declared exactly once. Receiving behaviour and validation messages must not change.

Today this file declares ByOrderCollectService as a plain class deriving from DomainService. It holds the four injected collaborators (_asnService, _commonService, _labelExService, _labelSnService), the constructor, the cross-dock helper, SetLabelsSourceId and several private validation helpers. Another file declares the same class name. That file also carries the same four fields, its own constructor and the main ByOrderCollectAsn transaction flow. Two separate non-partial declarations of one class with duplicated fields and constructors cannot coexist. The first step is to make every part partial and give each member a single home.

I split the class by responsibility. The other part keeps the field declarations, because its class-level summary describes the transaction scope, and it is the natural place for shared state. So I drop the four private readonly fields here, since a second declaration in a partial class would be a duplicate-member error. The constructor stays in this file, which is why I take it out of the other one. Both parts must use the same namespace, CYVIVO.WMS.Receipt, or they become two separate classes, and any base they name must agree on DomainService, or the compiler rejects the partial declarations.

ValidateLabels, ValidateAsnWithUnTemporaryLoc and SetAsnValue leave this file. They are probably called from the submit flow, so their new home is another part of the class. A dedicated validation part is probably better than the file that holds ByOrderCollectAsn, because that keeps the long transaction method apart from the rules it checks. Because they are private members of a partial class, callers in any part still reach them without any change in visibility. I considered keeping them here beside SetLabelsSourceId. That would leave this file mixing label plumbing with location and ERP checks, which is the clutter I want to end.

The move must be exact. ValidateLabels reports every scanned top number missing from the tree as a comma-joined list. It rejects scanned labels that still have a PackageNo. It sums only scanned leaf labels under each root and compares that sum with the root's Qty. It throws when any collected serial is not in SNState.AHasBeenExported. ValidateAsnWithUnTemporaryLoc rejects a location with no ERP sub-warehouse or a forbidden one. It exempts IQC lines from the check that a line keeps the sub-warehouse of its first partial receipt. SetAsnValue chooses PriorityType.SO when shipping order numbers are present and PriorityType.None otherwise, then stores the numbers. I copy the bodies, localisation keys and message text character for character rather than tidy them, so this stays purely a reorganisation.

The same partial split is happening in AsnController, where NoBillCreateAsnDetail, CreateByDelivery and the ItemNeedPackingRuleMsg constant leave their current files. I need to check that each one lands in exactly one part and that the constant is not declared twice. I also need to search for callers of the moved helpers and of the constructor. DI registration resolves the service by type, so it should be unaffected, but it still needs a look.

Behaviour should not change, so the tests are regression tests. A scan that includes an unknown label should fail with the missing numbers listed. A scanned label that has a parent should be rejected. A root whose scanned leaves do not add up to its quantity should fail. A serial that is not exported should be refused. Receiving into a location without an ERP sub-warehouse should fail. A non-IQC line already received elsewhere should block a different sub-warehouse. Setting ShippingOrderNos should flip PriorityType between SO and None. A plain build that confirms no duplicate members is the first gate.